The like or unlike state on a wall item (stored in F4) is being overwritten by analytic events that are neither likes nor unlikes. Any other event for the same activity turns a liked post into "UnLike". F4 should only change when the event really is a Like or an UnLike, so the shown like state stays correct.

Right now the loop over walldatainfo.Activity2Person matches entries only by Id against m.ActivityId. For every match it sets F4 with a two-way ternary: Like if m.AnalyticType equals Like (case-insensitive), otherwise UnLike. So any other kind of analytic event for that activity, whatever it records, falls into the else branch and marks the item as UnLike. That is the bug. The ternary assumes the incoming type is always one of the two like actions.

The smallest fix is to add the type check to the Where predicate, so only Like or UnLike events reach the All callback. Other event types then leave F4 untouched. I could have extended the ternary instead, but filtering keeps the assignment itself unchanged. The comparison stays lower-cased on both sides, as the code already does. I should still check whether m.AnalyticType can be null, because ToLower would throw. A test should send a non-like event for a liked activity and confirm F4 is still Like, and confirm that Like and UnLike events still set it.